When a layout is saved under a new name from the report designer, the stored template always gets the default entity type. A quote layout saved that way then does not appear among quote templates. Also, after a user deletes a template on the Printing templates page, the designer's URL list still offers the deleted name. New templates should carry the right type, and the list should reflect deletions.

In SetData, when no template matches the URL, the code creates a ReportTemplate and sets only Name before committing, so EntityType stays at its default. Lists filtered by type, such as TemplateList.Names for quotes, then miss it. The report already knows what it prints: its DataSource is probably an XPObjectSource whose EntityType is the model class. So I map typeof(EltaRix.Model.Doc.Quote) to EntityType.Quote and anything else to EntityType.Invoice. A report with no data source, or with a non-XPObjectSource one, falls back to Invoice through the null-conditional, which matches today's default.

GetUrlsCore walks Items, a cached collection held by this storage's session. The templates page deletes rows through its own unit of work, so the cached collection goes stale. Calling items.Reload() before enumerating fixes this for every caller of GetUrlsCore without tying the page to the storage. The test should save a quote-bound report under a new name and check that it shows up in the quote list. It should then delete it through the page and assert that GetStandardUrls(null) no longer returns it.